The config dialog shows the INI settings only the first time it opens. If the same dialog instance is shown again after the settings change, it still shows the old values. Its text labels are also cut off because they are fixed-size. The dialog should show current settings on every open and display full label text.

Right now DConfig hooks Load, and DConfig_Load fills RBFromInternet, RBFromShared, TBURL and the other fields from CommonModule.INISettingHash. Load fires only once per form instance, so if the dialog is hidden and shown again it keeps whatever it showed the first time. Subscribing to VisibleChanged instead makes the refresh run each time the form appears. VisibleChanged also fires on hide, so I return early when Visible is false. Otherwise the fields would be overwritten while the form is closing, which is wasted work and could clobber edits at the wrong moment.

The label helper currently calls SetBounds with a fixed 90 by 20 size, which truncates longer text. Setting Location and AutoSize lets each label size itself to its text. A test should show the form, change INISettingHash, hide it, show it again, and check that the controls show the new values. It should also check that a long label string is shown in full.